The maintenance tool's forms reach the shared communication library through the main process under more than one field name: some forms use `MainProcess.hwa`, others `MainProcess.ief`. Neither name says what it holds, and a reader cannot tell whether they are the same object. The environment monitor form, and the other unit forms, should all use one clearly named reference to that library. Their behaviour must stay exactly as it is: the same monitor requests, the same unit names on screen and in the exported text, and the same address checks.

This form builds its `EnvMcMonitor` from `MainProcess.hwa`. It also reads `MainProcess.hwa.UnitAttributeInfo` in three routines: the load path that fills `lblUnitAttributeValue`, the address-change handler that fetches the `UnitAttribute` for the new address before deciding whether to switch, and the text-building routine that appends the unit's `AttributeName` after the `MainForm_009` caption. Other forms do the same through `MainProcess.ief`. The library is one thing, yet callers name it in two ways, and `hwa` and `ief` tell the reader nothing. The plan is to have every form use a single field, `MainProcess.mtNetLibrary`.

I am changing only the name callers use, not how they use it. The monitor is still built from the main process's library instance, and every lookup still indexes `UnitAttributeInfo` by the current `this.address` or by `newAddr`. I considered leaving `hwa` and `ief` in place as aliases of the new field. That would keep the ambiguity this work is meant to remove, so each call site switches directly. `hwa` and `ief` probably point at the same instance today, but I still need to check how `MainProcess` sets them up before treating the rename as purely mechanical.

The address-change path deserves care. The same-address case still does nothing. A unit is accepted only when both of its codes match, and otherwise the form stays on the old address and shows an error. All of that logic stays as it is; only the source of `unitAttr` and of the refreshed `lblUnitAttributeValue` text moves to the new field. The other forms get the same replacement in their constructors, attribute lookups and export text: the DC I/O status monitor, the lever operation form, the IC function setting forms and the function-setting form. The designer-mode comment in `ICFunctionItemSettingForm` that names the field needs updating too. `MainProcess` itself has to expose the new field, and any further files that use the old names must move with this change.

To verify, the project should build with no remaining references to `MainProcess.hwa` or `MainProcess.ief`. A test should confirm that this form shows the same `AttributeName` for its address on load and after a valid address change. It should check that an address change to a unit with non-matching codes still leaves the address and label untouched. It should also check that the exported text still contains the unit name.